Material type IDs are handled as plain integers, so the tank mix ingredient adapter has to cast each MaterialType enum member to int to match against Material.TypeID. The type ID should carry the enum type directly, so comparisons are type-checked and the casts go away.

Today the adapter switches on tankMixIngredient.Material?.TypeID. Each case casts a MaterialType member to int: Product, PlantVariety and Fertiliser. From the way those labels are matched, TypeID is probably an int or nullable int. That means any integer can land in it, and every consumer has to remember the cast. The root fix is to type TypeID as a nullable MaterialType on the material model. I prefer that over adding a conversion helper here, because a helper would leave every other consumer still comparing raw integers.

Once the property carries the enum, the cases can name MaterialType.Product and the others directly. A null Material, or an unlabelled type, still falls through to the existing hide-the-label path. The bigger work is elsewhere. The model property has to change. Any storage or serialization mapping of TypeID needs a look, so that stored integers still map onto the enum. Other switches or comparisons on TypeID also need to drop their casts. A test should pin down that each of the three types sets the right string, and that a null Material hides the type text.